Renaming a top-level entry in a new archive's staged contents does not fully work. The entry's name changes, but it stays listed under its old name. Later lookups by the new name then fail, and the old name is still taken. Also, after the last entry of a level is removed, the folder totals above it are not recomputed, so stale counts and sizes remain. Root renames should behave like nested ones, and emptied levels should report zero.

Today RenameVirtualChild calls node.Rename(newName) and then re-keys the node only when node.Parent is not null. It removes the old key from node.Parent.Children._Tree and adds the new one. A root node therefore keeps its old key in this tree's own _Tree, and the existing comment even describes that as intended. Now that the window stages new archives and lets the user rename rows, a root item has to be found under its new name. I'll pick the dictionary up front: _Tree for a root node, the parent's Children._Tree otherwise. Then I do the same Remove and Add on either one, instead of adding a second branch. Add still throws if newName already exists in that dictionary, so probably the caller has to reject duplicate names first.

RefreshChildrenInfo bails out when _Tree.Count is zero. The level that just lost its last entry never zeroes parentNode's counters, and the walk up to the root never runs. I'll keep only the parentNode null check, so an empty level sums to zero files, folders and sizes. Tests should rename a root folder and find it by the new name with its children's paths updated. They should also delete the only child of a folder and check that the totals drop to zero up the chain.